The D-104 revision screen lets a user change a purchase's VAT condition from "Gasto Corriente No Genera Crédito" to "Genera Crédito IVA". Nothing checks that this works end to end: that the confirmation question names the right condition, and that the stored condition afterwards is the one the question promised. Our message-capturing test helper also closes every message box, which is probably the same as answering "No" to a question, so confirmation flows cannot be exercised at all. I want automated coverage of this action, answering the question the way the requesting user would.

Today the helper that captures messages finds every visible `frmMensajes`. It records the text of `lblMensaje`, appends `_Excepcion` when one is attached, and then calls `Close()`. That is fine for informational messages and errors. For a question, though, closing the form is probably read by the caller as a refusal. Any flow that asks "¿Desea…?" would stop there, and a test could only see the question and never the result.

So the helper first needs to tell a question from a notice. The form itself gives a signal: `btnSi` is visible only when the message expects an answer. When it is visible, I record the label text and invoke the form's private `btnSi_Click` through reflection with the `Privado` flags, then `continue`. That is the same path a user's click takes, so whatever the form does on "Sí" (set its result, close itself) happens as it would in real use. I do not append the exception text for questions, since a question carries none worth reporting. I also do not call `Close()` after the click, because the click handler presumably closes the form already. Notices keep the existing behaviour unchanged, so earlier tests are not affected. The success message that follows the "Sí" answer should be picked up by the helper the same way as any other notice, but how and when the helper sweeps for new forms still needs a look, to be sure the second message is caught in order.

Calling the data layer directly would be simpler. It would not test what matters, though: the form's question text, the row it acts on, and the value it writes. The risk I care about is a mismatch between the condition named in the question and the condition code the form stores. The condition combos list "Genera Crédito IVA" as 1. So the test drives `frmD104Revision` itself and calls `mnuCambiarCondicionIVA_Click` as the menu would.

For setup, I use company `IdEmpresa + 3` so this test does not collide with the companies used by the existing tests. I load the global company, user, equipment parameters and configuration, then create a supplier and one active purchase dated today. I write its `clsInfoComprasVentas2` row with `GastoCorrienteNoGeneraCredito`. The form opens with a window from yesterday to tomorrow, so today's purchase is in range. I switch `tbcInformacion` to the second tab, where the purchases are, make the first row of `dgDatosCompras` active, and trigger the menu action. The form is disposed through `using`.

The test then pins down two things. First, the captured messages are exactly, and in this order, "¿Desea cambiar la condición de este documento a (Genera Crédito IVA)?" followed by "La condición IVA fue cambiada con éxito". No unexpected error or extra notice may slip in. Second, reloading the record through `CargarComprasVentas2` yields `CondicionesIVA.GeneraCreditoIVA`. Checking the stored value, and not just the messages, is what catches a form that says one thing and writes another.

Cleanup matters because the test writes a `ComprasVentas2` row. `Limpiar` probably does not remove those rows, so in `finally` I delete it through `DALCheques.clsComprasVentas2.EliminarComprasVentas2`, but only when the purchase id was actually assigned. After that `Limpiar` runs for the company as usual, so a failure partway through still leaves the database clean for the next run.